When I edit a saved whole-blood bag separation and re-add or change a component row, the page warns "Entered bag number already exists" for bag numbers that already belong to this same stock. Editing a saved separation should work. Only a bag number saved under another stock should be refused.

Right now `ConfirmWhetherBagNumExists` answers "Y" whenever any row in component_seperation_detail has that final bag number. It ignores `strFilter`, and the page passes an empty string for it. So on an edit, the rows already saved for this stock count as clashes, and re-entering CB2 with a new volume is rejected. The fix is to join the detail row to component_seperation_header and skip rows whose bcsh_stock_id matches the stock being edited. The page should pass `Trim(hidStockID.Value)` through the existing `strFilter` parameter rather than getting a new argument. Saving is said to replace the stock's separation, so ignoring its own rows should be sound. I should still check what hidStockID holds on a brand-new bag.

In the save test, I'll edit the second row to volume 75 and assert no errors. After saving, the stored volumes should be 75 and 80. `AddingARowChecksEachField` probably relies on the duplicate check firing. Its seeded header now needs a different stock (`otherId`) so that the "already exists" case still fails.